Saving a character's animation from the design window still uses the old bone action type REPLACE_BONE and imports the separate Animations, Characters and Common namespaces. Now that these types are being consolidated, the file should build against them, and stored animations should carry the standard action type.

Right now this file imports LanlaNor.Animations, LanlaNor.Characters and LanlaNor.Common. When it stores each character's animation, it calls AnimationSaveForm.AddAnimationIntoCharacterAnimationCollection with BoneAction.Type.REPLACE_BONE. The default-setting code elsewhere now creates its bone action with BoneAction.Type.Standard instead of CONSTANT. So the enum is probably shrinking to a single standard kind, and BoneAction, Character and their helpers probably now live in, or are reachable from, LanlaNor.AnimationDesign. I'll drop the three usings and pass Standard here too. I don't want to keep the old names as aliases, because that would leave two meanings for one behaviour and let new code keep choosing between them.

Other places still need checking. Any remaining references to REPLACE_BONE or CONSTANT have to change. I also need to look at how a stored type value is read back, so that animations already in the library with the old value still load. A test should check two things: saving an animation through this path records the Standard type along with the given secondsPerTimeScale, group name and project name, and the file compiles without the removed namespaces.